The «Guardar» button in the system settings window ignores several tabs. When I change a Punto de venta option such as «Solicitar observaciones» and save, the change is not sent to the scope chosen in «Aplicar a». Only a handful of keys are captured, so most options on a tab are quietly left behind. Saving should capture every value that each built tab loaded. The stored value should match exactly what users of that key read.

Right now GuardarConfiguracion opens a _capturaGuardado list and fills it piece by piece. For Generales it calls GuardarDomicilioEmpresa, GuardarPagare and the time pairs, and other tabs like Restaurante have their own helpers. Most of what CargarConfiguracion puts into a tab, the Punto de venta checkboxes for example, never reaches the capture, so «Aplicar a» writes nothing for those keys. I plan to add one inverse of the load step. It runs at the start of the try and, for each tab that Toca reports as built, captures every control with the text the key readers expect. Checks become "TRUE"/"FALSE" and numbers use the invariant culture. I prefer one mirror of CargarConfiguracion to scattering more Guardar* helpers, because the two can then be checked against each other. While I'm in here, I'll make the time keys go through unfiltered when the time changed, so they travel together. Post-save actions and cache refreshes should run only after the capture lists are cleared, and a failure in a post-save action gets reported without undoing the save.

The test needs to watch the capture list in the middle of the save. With no database, saving stops on a message box, and while that box is open _capturaGuardado still holds the pending pairs. A timer can read the list then and close the box. The test builds only the PuntoVenta lazy tab from _perezosas and ticks _chkPosSolicitarObservaciones. It then expects POS_SOLICITAR_OBSERVACIONES=TRUE, and also POS_VENTANA_SIMPLIFICADA=FALSE, to show that untouched controls get captured too.